Every table loader wraps each dictionary lookup in an `(object)` cast before passing it to `Convert.ChangeType`. The value is already typed `object`, so the cast is redundant. It clutters every field assignment and getter and may trigger analyzer warnings. The loaders should read cleanly, and their parsing behaviour must not change.

In `LeagueRewardTableLoader`, each row comes in as a `Dictionary<string, object>`. Fields such as `LeagueRewardID_`, `LeagueID_`, `MinRank_`, `MaxRank_` and `RewardChestID_` are filled with `Convert.ChangeType((object)tmp_dict[...], typeof(int))` and then unboxed to `int`. The indexer already returns `object`, which is exactly the parameter type of `ChangeType`. The cast therefore produces no conversion and changes no overload choice. Dropping it yields identical IL. The same pattern appears in the `JSON...JsonLoader` getters. There a local `ret` is cast again after its null check, and it is probably also typed `object`. I will confirm that before touching them.

The simplest change is to drop the cast and keep `Convert.ChangeType`. Swapping in `Convert.ToInt32` or a direct unbox would change how long, double or string JSON values are handled, and I want zero behavioural change. These loaders follow a uniform pattern, which suggests they come from a shared template. If a template exists, it needs the same edit so later output stays consistent. Existing loading tests should keep passing unchanged. One useful check is that a row holding numeric values of a type other than `int` still converts to the same results.